The pooled run space returned by the token run-space pool is now declared in the DataTable2 namespace, not Tables. This file still refers to Tables.PooledRunSpace, so it no longer compiles against the rest of the project. It needs to match the new location.

In this loop over Times, each iteration acquires a run context from GetTokenRunSpacePool().Acquire(...) and stores it in a local typed as Tables.PooledRunSpace. The try block then uses it to open a Descriptors.RowSetFence for the current nKey. Other call sites that acquire from the same pool, in the Constraints and Visuals code, are moving to DataTable2.PooledRunSpace. That suggests the type now lives in DataTable2, and the old name here probably no longer resolves.

The smallest fix is to change the declared type of processContext to DataTable2.PooledRunSpace and leave the arguments and the try/fence logic alone. I could type the local with var, but that would not match how the other call sites spell the type. It is also worth checking whether a using alias or other Tables references in this file need the same update. A build is the real test. A test that runs this loop and confirms a context is acquired and released per key would also cover it.